Reading a date-with-time grid cell as an integer currently destroys its time. After reading "20240306123000" as an int, a later datetime read of that cell has lost the 12:30. An integer read should only read: the cell must keep its full text.

The int getter handles date cells whose stored text is longer than 8 characters. It cuts the text down to the first 8 digits so that int.TryParse gets a yyyyMMdd value. The trouble is that it writes the shortened string back into strCellData. So the read has a side effect. Any later GetCell_ValueDatetime or decimal read of the same cell sees only the date, and the time is gone. The comment there even records this as the behaviour.

I'll copy strCellData into a local, shorten the local, and parse that. The cell itself stays untouched. Non-date cells and date cells of 8 characters or fewer go through the same path as before. If parsing fails, the result is still 0. The test should set a cell to "20240306123000" and check that the int read gives 20240306. It should then check that a datetime read afterward still returns 12:30:00. Other getters that take substrings probably deserve a look for the same write-back.